Each press of the "Start with FB" button in the test server screen subscribes the login callback to the Facebook login event again. As a result, one login logs the result several times. The subscription also outlives the component. Each login should report exactly once, and nothing should remain subscribed after the component is destroyed.

Right now the "Start with FB" handler in OnGUI adds OnFBLogin to FriendsPlatform.OnFbLogin on every click and never takes it off. Pressing the button twice means the next login fires the callback twice. The event is reached through the MonoSingleton SocialController, which probably lives longer than this test behaviour. A destroyed TestNewServer would then still be referenced by the event and invoked after destruction.

I could guard with a bool that tracks whether I have subscribed. The simpler idiom is to unsubscribe right before subscribing, since removing a handler that isn't attached is a no-op for C# events. I also unsubscribe in OnDestroy. One thing to check is whether SocialController.Instance may be created or already torn down during scene unload when OnDestroy runs. A test should press the button repeatedly, log in once, and see a single log line. After destroying the object, it should see no callback.